Several public methods on MainManager, and the members they delegate to, carry misspelled names: SavePictrue, SaveWinPictrue, GetPictrue, GetWinPictrue, FixedUpdata, ToFalied and SetScoendPlayer. Callers have to type the typos, and the names are hard to search for. Every caller should use the correctly spelled names: SavePicture, SaveWinPicture, GetPicture, GetWinPicture, FixedUpdate, ToFailed and SetSecondPlayer. Behaviour must not change.

The picture path runs through three layers. MainManager.SavePictrue and SaveWinPictrue forward to PictureHandle, which does the real work in __SavePictrue and __SaveWinPictrue. GetPictrue and GetWinPictrue forward to MainMono.ReadPictrue and ReadWinPictrue, which start a coroutine. The misspellings therefore run through every layer, down to the private helpers and the comments that refer to them. I rename the whole chain together. Renaming only the public surface would leave the helpers inconsistent, and the comments that cite __SavePictrue would keep the misspelling. The same goes for FixedUpdata, which MainMono.FixedUpdate calls, and for the ToFalied, SetScoendPlayer, GetPahtIndex and __Undate names used by the character and turret handlers. The bodies stay as they are; only the identifiers move.

This is a plain rename with no compatibility shims. Nothing outside the project should bind to these names, though any scene or reflection lookup by string still needs a check. This test class calls the public methods directly, so it must switch to the new names or it won't compile. Its assertions already pin down what matters. SavePicture returns the red pixel at (5, 7), and the saved House40.jpg starts with the PNG signature. GetPicture(3) yields the default house texture, while GetPicture(40) loads the saved file after a frame. GetWinPicture falls back before the win image is saved and yields the 512-wide texture after it is.